The dialog for adding shared parameters to a project is empty and does nothing. Its view model hands back nulls and defaults everywhere: no shared parameter file is shown, no groups or definitions are listed, no categories appear, and the filter box, check-all buttons, binding choice and parameter group choice have no effect. Confirming never yields anything to add. Users should be able to pick a shared parameter file, browse its definitions by group or by data type, filter them by name, tick definitions and categories, choose the binding and parameter group, and have those choices passed on for binding.

Right now every property getter in this view model returns null or a default value, and every setter throws the value away. InitializeProperties, GetDefinitionsBy, GetCategories, CheckAllGroups, CheckAllCategories and FilterByString have empty bodies. NotifyPropertyChanged never raises PropertyChanged. So the form binds to nothing and never refreshes. GetProcessProperties always returns null, which means the caller can never get a set of definitions and categories to bind. The cause is plain: none of the state is stored and none of it is read from Revit.

I'll give each property its backing field, and have the setters store the value and raise PropertyChanged where the UI needs to react. The document and application come from SharedParameterServices.Instance, because the opening form already sets Document and Application there for the active document. Setting SharedParametersFile also has to write the path to Application.SharedParametersFilename. Otherwise OpenSharedParameterFile would still read the old file. After writing it, the setter rebuilds the definitions. InitializeProperties seeds the fields directly, not through the setters, so loading does not write back to the application. The defaults are the current file name, grouping by parameter group, Instance binding, PG_DATA and an empty filter. It then loads categories and definitions once.

GetDefinitionsBy builds a fresh collection and then raises the change for DefinitionsBy by name, because it is not called from that property's setter. When OpenSharedParameterFile returns null (no file, or an unreadable one), the list simply stays empty. It does not throw. The group view mirrors the file's DefinitionGroups. The data-type view flattens all definitions and groups them by GetDataType(). Categories are limited to those with AllowsBoundParameters and sorted by name, since the others cannot take a binding. The list of parameter group names leaves out BuiltInParameterGroup.INVALID. The string form of the selected group goes through GetName and Utils.ConvertStringToParameterGroup, and I still need to check that those two round-trip for every group offered.

There are a few edge cases. FilterByString matches without regard to case and shows everything when the text is empty. It only toggles IsVisible, so ticks survive filtering. GetSelectedDefinitions removes duplicate names. A name that shows up in more than one group would otherwise be bound twice, and two definitions with the same name cannot both be bound in a project anyway. GetProcessProperties returns null unless at least one definition and at least one category are ticked, and the caller has to treat null as "nothing to do". The FilterBy and BindingOption setters don't raise change notifications for their own properties. The radio buttons set them, so that's acceptable, but setting the radio state in Setup has to read the values back.

Other pieces have to move at the same time. The add form's Setup and SetLocalization need to sync the radio buttons and wire the browse button to the SharedParametersFile setter. The opening form needs a constructor that fills in SharedParameterServices for the active document. GetCategories and GetSelectedCategories also depend on the document's Settings.Categories and on Create.NewCategorySet, so whatever implements those has to support them.

On tests: the WPF side can't load on the test host, so the binding path should be checked through Utils.CreateProjectParameter. The test would write a temporary shared parameter file with two groups and three definitions. It should check that instance and type bindings come out as the right binding kind and cover the walls category. It should also check that the bound parameters can be listed, filtered by name and removed.